When several top-chord points share the rightmost X, the right end is anchored at the highest of them. The left end uses the lowest, so the two ends are chosen inconsistently. The right end should also pick the lowest point, so truss endpoint detection is symmetric and predictable.

The loop walks tcArray and tracks the rightmost point in nRightPt and fRightX. When a point's X is near-equal to fRightX by Tolerance.IsNearEqual, it breaks the tie on Y. Right now it switches to point i only when tcArray[i].Y exceeds the current right point's Y by more than Tolerance.SixteenthInch, so it keeps the highest point. The comment calls this the mirror of the left rule, which keeps the lowest. But the ends of a top chord are both seated at the bottom, at the bearing or heel. Keeping the highest point on the right gives a different anchor than on the left.

I'll flip the comparison. The update will happen when the current point sits more than a sixteenth of an inch above tcArray[i], and I'll fix the comment to match. The tolerance stays in place, so points within a sixteenth leave the earlier index in place, as they did before. A test should cover a vertical right-end segment and check that the lower point is selected. It should also check that two points within the tolerance keep the first index.